The battery indicator control leaks GDI+ objects on every repaint. The StringFormat used for the percentage text is never released, and neither is the red or white fill brush created for low charge or charging. A control that repaints often, such as a live battery display, slowly builds up undisposed graphics handles. Each paint should release the temporary objects it creates, while the brushes the control owns stay alive.

In the paint routine I build a StringFormat for the percentage text, draw with it, and then drop it. Only the background solidBrush gets disposed. The fill brush is chosen three ways. While charging it is a full white bar, at or below LowValue it is red, and otherwise it is this.brushStatusBarColor. The first two are probably fresh brushes made on each paint, so they leak too. The StringFormat is simple: I dispose it right after the DrawString that uses it.

For the fill brush I can't dispose it unconditionally, because the status-bar brush belongs to the control and gets reused across paints. Disposing it would break the next repaint. So I dispose only when the chosen brush is not brushStatusBarColor, after the FillRectangle call. I still need to check how the other two brushes are made. If either came from a shared cache like DrawingElement.GetSolidBrush, it must not be disposed. A test should paint repeatedly in all three states and confirm that nothing throws and the status colour keeps drawing.